Two enemy attacks have no test coverage. The first is the frog jumping to the last column and firing at its own column. The second is the poison gobelin siege, whose thrown volley and following bomb rain partly land past the board's edge. Both aim at positions on or beyond the board's border, which is where an index slip or an out-of-range lookup would hide. I want regression tests that run each fight. Each test should confirm that no exception is raised. The frog test should check that the targets cover exactly the intended column. The gobelin test should check that the rain still hurts a group standing on a valid case.

The existing EnemyAITests drive a real fight through FightScene and EngineLoop. They register the prefabs an attack needs, define an enemy with a scripted AISequenceAction sequence, and then assert on group life and on RunScene exceptions. The frog and the siege gobelin are the two behaviours that aim at the board's edge, and neither one is exercised yet. Each new test follows the same pattern: set up the scene, run long enough for the sequence to play out, and call RunScene.AssertNoExceptions first so that an out-of-range case lookup shows up as a failure instead of being swallowed.

For the frog, the sequence is JumpTo2 then Attack1. The attack's BulletResource points at the cannon bullet, and I build that prefab with a Bullet and a SpriteRenderer, since the attack probably needs both. The attack also leaves TargetQuadTimed markers. Collecting every transform whose name starts with that prefix, and comparing positions with the board cases, lets me pin the aim. Cases 6 and 8 must be targeted and case 5 must not. That distinguishes "its own column" from an off-by-one neighbour. Run time is generous at 8 seconds so the jump and the shot both finish.

For the siege gobelin I put the warrior group on case 4 and register BombPoisonDrop. AttackAround0 is the only action, and I set AttackTypeValue to Weak so that the damage does not wipe the group out. The volley's third bomb and the rain's third column fall outside the board. The behaviours that matter are that those out-of-bounds drops are skipped without throwing, and that the rain still lands on the valid cases. I assert only that group life dropped below the maximum, not an exact amount, because the number of hits depends on how the volley and the rain overlap. Fourteen seconds covers both phases. The tests need System.Linq and System.Collections.Generic for the target query.